The plot-file reader and the burn-file entry point use local and parameter names that hide what they hold. The parameter of Read_BurnFile is spelled pmlFile even though its type is PLMFile. ReadFile in the PltFile reader tracks the current section's case number and the declared case total in variables named Line_Com and Line_CaseSum, and the header's index in the command-type table sits in a variable called cnt. Rename these so they say what they hold. Behaviour must not change at all: the same files parse the same way, and the same cases return null.

ReadFile walks the file line by line. On a section header it parses the second field as a case number into Line_Com. It looks the header up in PltFile.COMMAND_TYPE_STR and casts the index, held in cnt, to CommandType. For nodal, frame, truss, wall and fulcrum sections it makes sure Nodes, Frames, Trusses, Walls or Reactions has a list under that case number. Data rows are then appended to that list. Separately, a CASE_SUM-style line is parsed into Line_CaseSum. At the end the reader returns null unless the last header's number equals that total. The names work against this reading. Line_Com reads like a comment or a command line rather than a case number, and cnt reads like a count rather than a position.

I am choosing caseNo for the current section's case number, caseCount for the declared total, and commandIndex for the lookup result. Those names match what the existing comments already say: the comments talk of the case number, the CASE_SUM value and the header's position in COMMAND_TYPE_STR. With the new names, the final check reads as exactly what the comment above it describes.

In Read_BurnFile the parameter pmlFile is just a misspelling of the PLMFile type name. I am renaming it to plmFile and passing it through unchanged to set_BurnPLMFile.

I am keeping the work to renaming only, and I considered and rejected a few alternatives. I could fold the five near-identical switch branches into one dictionary lookup keyed by CommandType. I could replace the int.Parse try/catch pairs with TryParse. I could tighten the rule that the final case number must equal the total, which really only checks the last header, not that every case is present. Each of those would change behaviour or at least the error paths, and the point here is a review-safe rename. The other files being touched in the same sweep follow the same pattern: arrSntz becomes nodeCoord, tempGkjn becomes boundary, m_PropType becomes m_UnitSystem, fff becomes axialForce, and tempSW/tempB become momentSign/swap. So consistency argues for pure renames too. The quirks stay as they are and can be a separate, deliberate change.

There are edge cases to keep in mind even though nothing changes. caseNo still starts at -1 and caseCount at 0. So a file with no section header and no total still fails the final comparison and returns null, exactly as before. A header whose number fails to parse still leaves the previous value in place. The cast from commandIndex still depends on COMMAND_TYPE_STR and the CommandType enum staying in the same order.

Read_BurnFile's parameter is passed by ref. Callers pass an argument positionally, and C# named-argument callers would break if any use pmlFile: by name. That is unlikely, but I will search the project for "pmlFile:" to be sure. The locals in ReadFile are not visible outside the method, so nothing else has to change for them.

For tests, I want a small plot file with a few sections under case numbers ending at the declared total. It should parse into the same dictionary keys and row counts before and after the rename. A file whose last section number differs from the total should still return null. A missing file should return null from ReadFile and false from Read_BurnFile. Building the solution cleanly is the main guard that every use of the old names was caught.